Several SignalR handlers in the session code name their lambda parameter `tile` even when the payload is a Wall, Note or Overlay. This is true of the delete and new handlers for walls and overlays, and of the delete handler for notes. A reader has to check the generic type to see what is arriving, and it is easy to confuse these handlers with the real tile ones. Each parameter should be named after what it carries. Behaviour should stay exactly as it is.

Today the `Connection.On<Wall>("DeleteWall", ...)`, `On<Note>("DeleteNote", ...)`, `On<Overlay>("DeleteOverlay", ...)`, `On<Wall>("NewWall", ...)` and `On<Overlay>("NewOverlay", ...)` handlers all take a parameter called `tile`. Inside the body they use it as a key via `ToString()` to remove from, or add to, `SessionData.Walls`, `Notes` or `Overlays`. The name is probably a copy-paste leftover from the `DeleteTile` and `NewTile` handlers. It misleads because those handlers deal with `SessionData.Map`, while these deal with other collections. The `NewNote` handler already uses `note`, so I'll match that style: `wall`, `note` and `overlay`.

This is a pure rename of lambda parameters, local to each lambda, so nothing outside changes. I won't touch the string event names, the generic types, or the Remove-then-TryAdd logic, because the server contract and the behaviour must stay identical. I'll also leave the real tile handlers alone. Within each lambda I have to update every use consistently, or the code won't compile. The compiler will catch any I miss, since `tile` won't exist in those scopes any more.

The same naming clean-up is happening in other files: `DrawDelete(Room tile)` becomes `room` with `start_Y` made `start_y`, and generic `label1`/`label2` locals are renamed, to `label` in two files and to `lblUsernameCaption`/`lblPasswordCaption` in another. All of those are also renames with no behaviour change. No new test is needed. Building the project, plus any existing tests of the hub handlers, is enough to confirm nothing shifted.